The mini poker and mini ba cây panels have no handlers to wire to their controls. Nothing lets a player pick a bet room, which would send that room with spins, show its jackpot and, for poker, fetch its free spins. Nothing switches between the two room types, and the auto-spin and fast-spin toggles do nothing. Right now the room can only be set by changing fields directly. These panels need button handlers the UI can call.

The start calls, eventToServerMiniPoker and eventToServerMini3Cay, already send roomIDMiniPoker / roomIDMini3Cay and the matching room types. The jackpot text is refreshed by updateHuMoneyMinpoker and updateHuMoneyMiniBaCay, and the flags checkAutoRotate*, checkTangtocPoker and checkTangToc3Cay already exist. What's missing is public entry points the buttons can call. Tests now set these fields by hand. For each game I'll add a bet handler that takes a room id, stores it and refreshes that game's jackpot. For poker it also asks for free spins through DoProgress.instance.getFreeSpinGame with GAME_TYPE_MINI_POKER and the new room, so the request carries the right gameType and roomId. A separate handler flips the room type between 0 and 1. I'll add toggles for auto spin and fast spin. The ba cây fast toggle also swaps MiniBaCayManager's btnSieuTocActive and btnSieuTocDeactive so the button shows its state. This sits alongside the cao thấp changes, where JoinRoomMiniCaoThap drops its roomType argument and a guess handler is added.

Tests should check a few things. ChangeBetMiniPoker(2) should send slot35_get_free_spin with the poker game type and room 2. After the jackpot amounts arrive, picking rooms should show that room's amount. Later spins should carry the chosen roomId and the toggled roomType. Calling the toggles twice should bring them back to their start state.